The weight set domain code no longer compiles after the weight identifier and event types were reworked. The weight set events now belong to the domain layer, not the application layer. A weight's set number is no longer a plain string, and its number property has been renamed. Weight lookup and its "not found" error need to work again without changing behaviour.

Right now this base class imports the weight set events from the Shared.Application namespace. TryFindWeight passes weightId.WeightSetNumber straight into TryFindWeightSet, which takes a string. The "not found" message reads weightId.WeightNumber. After the rework, WeightSetNumber is probably a nullable or wrapped value, so it no longer converts to string. WeightNumber has become WeightNo, and the events now live under Shared.Domain.WeightSets.Events. I could widen the abstract TryFindWeightSet to take the new type, but every subclass and caller would have to change with it. Unwrapping with .Value at this call site is the smaller step, and the sibling dictionary-backed class does the same with _weightSets.TryGetValue.

There is an edge case. If WeightSetNumber is a Nullable with no value, .Value throws instead of returning false. I still need to check whether a WeightId can exist without a set number. The error message keeps interpolating WeightSetNumber directly. That still needs a look to make sure it prints the number and not a type name, so the message keeps the set/weight form, e.g. "Weight 12/5 not found". Tests should cover three cases: a known weight is found, an unknown set returns false, and the exception text for a missing weight.